Cups set up for more than one difficulty in the tournament config cannot be unlocked. The unlock call logs "Trying to Unlock unset Trounament, aborting unlock" and stops. Any cup whose configured difficulties include the requested one should unlock, so that multi-difficulty cups work as designed.

At the moment UnlockCupForTournament searches TournamentConfigData.Instance.CupsData for an entry with a matching CampaignCupId whose Difficulties equals the requested ETournamentMode. The comment above it even says that a combined flags value will not match a single difficulty. Difficulties is probably a flags field, so an entry configured for several modes never equals the single mode passed in. The lookup returns null and the unlock is abandoned with a log message. I am changing the check to a bitwise test, (x.Difficulties & difficulty) != 0, so an entry matches whenever its flags overlap the requested difficulty. Single-difficulty entries still match as they did before.

This does carry one edge case. If difficulty is passed as a combined value, any overlap is enough to match, not full containment. That seems acceptable for a "does this cup support this mode" guard. If ETournamentMode has a zero member, it never matches under the new check, and that probably needs a look. A test should show that a cup configured for two difficulties unlocks for each of them and is still rejected for a difficulty it does not list.